The monthly-recurrence code in the Periodicidad page is hard to read and review. A loop counter carries a misspelled name that is repeated across every weekday branch. The month step is written as a roundabout expression. Sunday is detected in a different, obscure way from the other six days. One method builds a culture object it never uses, and some exception variables have an unclear name. I want these cleaned up so the recurrence logic reads consistently and is easier to maintain. The dates generated for any recurrence must not change.

The page computes monthly occurrences by walking each target month day by day. For the chosen weekday it counts matches in `repitcion` until the count reaches `ordenMes`, or until `ultimoDelMes` applies. Between repetitions it advances `fecha` with `AddMonths((1 + (intervalo - 1)))`. Six of the seven weekday cases compare `fechaFor.DayOfWeek` against a named `DayOfWeek` member. The Sunday case instead checks `fechaFor.DayOfWeek.GetHashCode() == 0`. That works only because `Sunday` has the underlying value 0, and a reader has to know this to see why the branch is correct.

None of this is broken, but it makes the code costly to read. The misspelled counter appears in the declaration, in the Monday condition that guards `fechaInicioAnterior`, and in the compare-or-increment block of every weekday case. A partial rename would leave the method uncompilable, so I rename every occurrence to `repeticion` together. The month step is algebraically just `intervalo`, so I pass it directly. For Sunday I compare against `DayOfWeek.Sunday`, which matches the other cases and no longer depends on the enum's hash code.

I am deliberately not restructuring the seven near-identical weekday cases into a single shared path, even though the code clearly invites it. The branches are not quite uniform. Monday sets `fecha` and tests `repeticion == ordenMes || ultimoDelMes` before updating the counter. The others update the counter first and then test `diaAgregado || ultimoDelMes`. Merging them would mean deciding which ordering is intended. That is a behaviour question, not a tidy-up, so it belongs in a separate change with its own tests.

In `InicializarCampos`, `DEFAULT_CULTURE` is built from `Session["IDIOMA"]` just before the `try`. As far as I can tell it is never read, and the compiler will confirm that once it is gone. The culture actually applied is set inside the `try` via `CultureInfo.CreateSpecificCulture`. One subtle edge follows from this. If the session value is missing or is not a valid culture name, the failure used to surface outside the `try`. Now it will come from `CreateSpecificCulture` inside it and be caught by the existing `catch (Exception ex)`. That seems preferable, but I will keep it in mind when reviewing how that handler reports errors.

The two `BusinessException` handlers name their variable `fu`. I rename it to `ex` to match the general handler next to one of them. Each catch clause has its own scope, so reusing `ex` in adjacent clauses does not conflict. The messages and the "605"/"405" arguments passed to `MostrarMensajeError` stay exactly as they are.

Everything else is meant to be behaviour-preserving, so a test should pin down the generated dates. Useful cases are monthly recurrences with intervals of 1 and greater than 1, across each `ordenMes` value, and with `ultimoDelMes` set. A Sunday recurrence needs particular attention, since that branch's condition is rewritten. The start-date adjustment through `fechaInicioAnterior` on the first iteration should also be covered. Comparing the produced sequences against expected dates for a few known months would catch any slip in the renamed counter or the month arithmetic.